Three problems with the main window. New-mail notifications only appear while a main window exists and is receiving state, so when the app starts at login with no window, arrivals go unannounced. Things opened from outside, such as a link or file handed to the app, can arrive before the accounts are known and are handled too early. The single-key shortcuts also fire on every tab, not just mail, so typing on another tab can trigger mail commands. Arrivals should be announced from startup, opened things should wait until the accounts are known, and shortcuts should apply only on the mail tab.

Today the window's state handler loops over status.Arrivals and uses the announced set so each one is notified only once. That ties announcing to a MainWindow existing. A login start shows no window, so nothing is announced, and if a window were closed and a new one made, its empty set could announce the same arrivals again. I will move the set and the loop into App, subscribing with OnState right after UnlockSignIns and reading each state through WorkerApi.ReadState. The notification's click now has to find or make a window, via ShowMainWindow, before calling OpenThread. I need to check that OpenThread can be reached from App.

Opened things currently go straight to Opening.Open, but they need the accounts. I will queue them on an event that the state handler takes, clears and then invokes, and add AfterFirstState to either queue the action or run it at once. I use welcome == null as the test for "no state yet", because welcome stays null until the first state decides it. That means welcome has to be assigned earlier in the handler than the point where the queue is drained, and I will confirm this. Clearing the event before invoking it means each queued action runs once, not again on a later state.

For the keys, Typed gains a check on Tabs.SelectedIndex != 0, which I take to be the mail tab. Tests should cover four cases: something opened before the first state runs exactly once when that state arrives, something opened afterwards runs immediately, each arrival is notified once even when no window exists, and a single key pressed on another tab does nothing.